Service host tests cover the host on its own, but nothing exercises the host started on a data store that holds real packages: a plain service package and a configurable SimsService package. We want tests of that setup, able to reuse the existing host test helpers rather than copying them.

ServiceHostTests already knows how to find the repository root by walking up to SimsServicesManager.slnx. It holds the list of address keys in the host config that need fresh ports. It can also read a file while another process writes to it, using ReadShared with FileShare.ReadWrite. All three are private static, so a new fixture that copies the built SimsServiceHost output and rewrites its appSettings cannot use them. I could move them into a shared helper class. Widening AddressKeys, RepositoryRoot and ReadShared to internal keeps one definition in one place with the smallest change, and the test assembly is the only consumer.

The new package fixture loops over AddressKeys and gives each key a net.tcp address on a free port. It then sets the web and configuration hub ports, so the key list must stay in step with the host config. Otherwise an unset key could clash with a running host. Nothing about the helpers' behaviour changes, only their visibility. The new tests should show that the host starts with the packages and serves the configuration hub.